A member who has no fitness target yet cannot choose one on the fitness profile edit page. Tapping "Target empty" under My journey should open the same target rows (Strength, Power, HIIT, Fitness target) with nothing selected, so the member can set a target for the first time.

The edit page already works for a member who has a target. Tapping "About target" shows the target rows with the current one marked: cardio appears as the selected "Fitness target" row, and after choosing Power and completing the profile, Power is selected. A member without a target only sees an empty-target entry. That path probably does not open the edit page at all, or it opens it without rows, so the member cannot set a first target. I want the empty-target entry to open the same DXFitnessProfileEdit rows as the existing path, with no row selected, rather than a separate screen that could drift from it.

To pin this down, the test logs Alex out, signs in as jamie.chen@example.com, who probably has no target in the mocks, taps My journey and then "Target empty". It asserts that all four rows render unselected, in the same order as on the existing page. The existing assertions stay in place, so the path for members who already have a target keeps working.